The phase unwrapping folds steps inconsistently. Positive steps between pi/3 and pi/2 get wrongly shifted down by pi, and negative steps between -pi and -pi/2 are never corrected. Every step should fold symmetrically into the range from -pi/2 to pi/2, so the accumulated phase stops picking up false jumps.

Each step in Value3 is folded modulo pi before it is added to the previous unwrapped output in DataArray. The checks today are lopsided. The first subtracts pi above pi/2. The second subtracts pi again above pi/3, so a perfectly valid step of, say, 0.4·pi is pushed to about -0.6·pi. The only lower check adds pi below -pi, so steps from -pi to -pi/2 pass through unfolded. Because the output is a running sum, each such error becomes a permanent offset from that sample on.

I keep the sequential style that the comment describes. I use pi/2 as the one threshold on both sides and apply each side's check twice, so a step slightly beyond 3pi/2 in either direction still lands inside the range. I considered a general modulo or loop, but bounded checks match the existing design and its comment. Values of exactly ±pi/2 stay as they are. A test should confirm three things: a 0.4·pi step passes unchanged, a -0.7·pi step becomes 0.3·pi, and a 1.4·pi step becomes 0.4·pi. It should also check that a smooth ramp with injected pi jumps accumulates without offsets.